The memory-device parsing code in Intel.PlatformDetection casts bytes to byte when it reads fields out of the SMBIOS structure buffer. The casts do nothing, clutter the parsing code, and trip redundant-cast warnings from code analysis. I'd like them gone so the code reads cleanly and the warnings clear. Parsed values must stay exactly the same.

When the constructor fills the fields, it reads m_DeviceSet and m_Attributes by indexing m_smbiosStructureInfo and wrapping the result in (byte)(...). _GetMemoryTypeDetail builds its two-element byteArr the same way from TYPE_DETAIL and TYPE_DETAIL + 1. Elsewhere the code passes m_smbiosStructureInfo straight to Array.IndexOf and reads from it with BitConverter.ToUInt16. A sibling class in the same namespace even casts the same field to byte[] before GetString. That suggests the buffer is a byte[], so indexing it already gives a byte and these casts are no-ops. I'll still confirm the field's declared type before removing them. If it were a wider type, dropping the cast would either fail to compile or change the arithmetic.

The fix is to delete the casts and leave the index expressions as they are, including the (int) casts on the Index enum values, which are required. I won't change the BitArray construction or the ToUInt16 reads. This is part of a wider pass that removes redundant casts in other files too, such as (byte[]) on GetString and the casts on IoC.Resolve results. A test should check that DeviceSet, Attributes and the type-detail bits come out the same for a known SMBIOS Type 17 byte sample before and after the edit.